The argument sniffer's XL3Lookup, XL3LookupRW and XL3 member-formula evaluators return their parsed results through ref parameters. This forces callers to pre-initialize values that are never read, and hides that these are pure outputs. The signatures should say plainly that the arguments are outputs only.

Today the caller passes hierarchyIndex, defaultCaptions and defaultUniqueNames by ref to EvaluateXL3LookupRWArguments and EvaluateXL3LookupArguments. The comment says these arrays are filled on success and only read when hasResult is set. The member-formula call passes Method, connID, Hier, Members, Row and Col by ref in the same way. Nothing suggests the evaluators read the incoming values, so ref overstates the contract. Switching these parameters to out states it honestly. It also makes the compiler check that the sniffer assigns every output on every return path, including the failure path.

The sniffer methods need their parameter modifiers changed to out. They must assign defaults (probably null or zero) before every early return. Every call site has to switch to out as well. Any dummy initialization done only to satisfy ref can probably go. The other call site also gains a using for TalmeVio.Excel.Model.Extensions, which still needs a look. A test should check that a failed evaluation returns false with defined outputs, and that a success fills all three arrays.